Two gun problems. A remote shot that arrives with its own direction is shown along the gun's local shoot direction instead. A soldier's gun whose aim object sits outside the soldier cannot find its soldier at init. Both should work.

In `showFire` the gun takes an optional `dir`. That value already goes to `weaponLauncher.Shoot`, but the gun controller is always called with `shootDir`. So a networked or remote shot is drawn along whatever direction this side's gun happens to hold. The fix is to pass `dir ?? shootDir`: an explicit direction wins, and a null direction keeps today's behaviour. In the init path, the else branch reads `pentity.GetComponent<mgSoldier>()` without ever setting `pentity` there. When `rotateObj` lies outside the soldier's hierarchy, nothing has set it, probably. I assign `pentity = GetComponentInParent<mgSoldier>()` before it is used, so the gun looks up from itself rather than from the aim object.

The bullet's FPS damage scaling also needs fixing in its own file. It uses `damage *= fpsRatio`, which changes `damage` before the lerp, so the blend never takes effect. It should read `damage * fpsRatio`. Tests should check three things. `showFire` must hand the given direction to the controller. At a frame twice the normal length with a coefficient of 0.5, the result must be 1.5× damage. A gun whose aim object sits outside the soldier must resolve `pentity` to that soldier.